System messages that the chat server pushes to the client should show up as queued alarms. A plain notice should appear exactly as sent. A templated notice should fill its localized template with the sent arguments. A notice with no text should show its template alone. Today a templated notice whose text arrives missing rather than empty is not handled as "no text", so it can fail instead of showing the template. This path also has no test.

In SystemAlarmManager, a nonzero type2 with a message is treated as an argument list: the message goes through SystemAlarmParse, and Localization.Format fills data.Local_txt01 with the result. For type2 0 the message is shown as given. An empty message should fall back to the template alone. The guard, however, compares message against string.Empty. A null message therefore passes the check and gets parsed and formatted, which probably throws or produces a broken alarm. Switching the check to string.IsNullOrEmpty makes null behave like empty. I prefer this to patching the caller to coerce null, because the comment above the branch already states the intended rule, and other callers may pass null too.

The test should drive the real path end to end. It joins a fake chat server, sends S2CSystemMsg, waits a few frames, and reads _alarmList contents from a small master_system_alarm table under Type1 10000. The cases to pin down are: type2 0 shown verbatim, a type2 5 argument string split on "/^" into "{0} cleared {1}", and an empty type2 6 message yielding just its template.